The logger exposes internal settings as public members: the maximum text length, the log file name and the entry name. Callers can read them, and the maximum length can be read like a per-instance value. They should become internal details so that the public surface shows only logging. The LogLevel doc comment should also say that the spelling is written in upper case.

At present `MaxTextLength` is a public readonly instance field with the value 200000. `LogFileName` and `EntryName` are public properties with private setters. All three are implementation details of how the logger writes. I am making `MaxTextLength` a private const, because the value never varies per instance. I am making the other two private readonly fields. Keeping private-set properties would also hide them, but readonly fields state more plainly that these are fixed once the constructor runs. That holds only if they are assigned nowhere except the constructor, so I need to check every assignment, or the readonly change will not compile.

Other files probably read these members, through tests or callers that use `LogFileName` to find the file. Those uses have to move to a different route. I also want the LogLevel summary to say that a line shows the caller's spelling in upper case. I still need to check that the formatting code really does this. A test should check that a level name comes out upper-cased, and that text over the limit is still handled the same way.